A few helpers in this class give wrong results or fail in ordinary cases. When an asynchronous mail send fails, for example because no server answers on the configured port, the class still reports the mail as sent. A cancelled send can also end up reported as a success. Age calculation is unreliable. For someone born on 29 February it fails in non-leap years, and results near a birthday can be off by one. The debug log should also not hold the file open when a write fails. Callers need correct sent flags and correct whole-year ages.

In the send-completed handler, the cancelled check and the error check are two separate ifs. A cancelled send with no error therefore falls through to the else branch, which is the success path. The error branch also sets MailWasSend to true, so a failed send looks successful. I'll make the error check an else-if so exactly one outcome applies, and set MailWasSend to false on error. is_client_SendCompleted still becomes true on error, because the send did finish. The handler is the last place the MailMessage from UserState is used, so I'll dispose it there after reading the subject. At the start of SendMail I'll also reset mailSent alongside the other two flags, so a new send doesn't inherit the old state. A test should send to a port with no server, wait for is_client_SendCompleted, and then assert that MailWasSend is false.

Age currently multiplies the elapsed days by a factor close to one over the days in a year. Convert.ToInt16 rounds to the nearest value rather than truncating, so the result can be a year too high. The correction then builds a date string from the birthday's day and month plus JahrAktuell, probably the current year. Convert.ToDateTime throws on 29.02 in a non-leap year. I'll drop the day arithmetic. The age becomes JahrAktuell minus the birth year, minus one if the birthday's "MMdd" compares ordinally greater than today's. Comparing strings never builds an invalid date. A 29 February birthday counts as reached from 1 March in non-leap years, since "0229" sorts above "0228" and below "0301". Tests should check a 1 January birthday 30 years back, and "29.02.2000" giving year minus 2000 after 28 February and one less before.

For the debug writer, the StreamWriter goes into a using block so the file is closed even if Write throws. The existing retry loop then won't run into a handle this code left open.